The plug-in pages each use their own names for the same main-menu actions, bottom-bar actions and command IDs. The temperature, humidity and constant-light pages are moving to one shared vocabulary, and the air quality sensor page still uses the old names, so it will no longer build against the shared business enums and command-ID constants. This page should use the shared names so it builds and behaves exactly as before. Every menu entry, the OK/Cancel/Apply buttons and the configuration, calibration and monitoring views must keep working, and the code should read the same way as the other plug-ins.

This page drives everything through switch statements. SwitchView opens a view from a BusinessEnums.MainMenuAction: device information, import file, or copy data, which is fed the configuration control's groups. For anything else it runs an && chain of WebUtilities.SetCurrentVisibleUserControls calls, one per command ID, for configuration, calibration and monitoring. If none of them claims the current ID, it shows ucAccessDeniedInfo with NotSupportedCommandId. After that it binds the calibration or monitoring control according to EnvironmentHelper.Session.CurrentCommandID. The menu handler maps each menu action to a view, an export, a read, or a language switch. For Configuration, Calibration and Monitoring it sets CurrentCommandID first and then calls SwitchView with None. The bottom-bar handler saves and closes, closes only, or saves only.

The problem is naming. The enums and command-ID constants are shared across plug-ins, and the neighbouring pages now use DeviceInfo, Import, CopyParameters, and lcaCommandIdConfigure, lcaCommandIdCalibrate and lcaCommandIdMonitor. Here the page still says DeviceInformation, ImportFile, CopyData, and ConstCommandIds.Configuration, Calibration and Monitoring. I follow the same mapping on this page. ExportFileWithValues becomes Export, Get becomes ReadParameters, and English, German and French become LanguageEnglish, LanguageGerman and LanguageFrench. On the bottom bar, NoChange becomes OK, NoChangeClose becomes Cancel and Change becomes Apply. Configuration, Calibration, Monitoring, About and None keep their names as menu actions, so those cases stay untouched.

I could add aliases in the enums or keep per-plug-in constants beside the shared ones, but that keeps two vocabularies alive, and the whole point is that every page speaks one. A plain rename that keeps each case's body unchanged is the smallest safe step. Each case body stays exactly as it is: OK still calls Save and then ClosePlugIn, Cancel only closes, and Apply only saves. Only the labels move.

The risk is in the command IDs. The case labels and the chain compare against the session's CurrentCommandID. The menu handler in this file writes the new constants, so the values it sets and the values it checks agree. CurrentCommandID is probably also set when the host launches the plug-in, though. If the shared constants carry different values from the old air-quality ones, a launch for calibration could fall through every SetCurrentVisibleUserControls call into the access-denied panel. I still need to look at where the launch path sets that ID and at the values behind lcaCommandIdCalibrate and the others. The && chain's short-circuit order (configure, calibrate, monitor) stays as it is. Because the labels are in C# switch statements, the shared IDs must also be compile-time constants, which the other pages already rely on.

Beyond this page, the enums and ConstCommandIds themselves change, and so does the menu control. The menu control raises these actions, so what it emits must use the same members, or a menu click would match no case. The bottom action bar has to raise OK, Cancel and Apply. The humidity page also switches to the renamed plug-in type and to None as its starting view. That suggests other values were merged, so I check that nothing here still refers to a removed member.

A test should check that each menu action opens the intended view or behaviour. The three bottom-bar actions need checking too: OK saves and closes, Cancel closes without saving, and Apply saves without closing. Each of the three command IDs should make its own control visible and bind calibration or monitoring where expected, and an unknown command ID should still show the access-denied panel. It should also launch the plug-in straight into calibration and into monitoring, to prove the host's IDs match the shared constants.